Whenever the roll results CSV writer for a roll ticket is created, it truncates any existing `_RollResults.csv` for that roll. If the writer is recreated for the same roll, such as after a restart, earlier results are lost. Existing results should be kept and new rows appended, with the header appearing only once.

Right now, when there is no writer for the current roll, the code builds a path from `GetOutputDatabasePrefix(...)` plus `_RollResults.csv` and records `m_CSVWriterRollId`. It then opens a plain `StreamWriter` on that path. That constructor overwrites the file, so any rows already written for the same roll ticket are gone. After that it always writes the `VDPRecord` header and calls `NextRecord`. The fix is to open the stream in append mode. I also need to check whether the file exists before opening it, because opening in append mode creates the file, and checking afterwards would always find it. The header is written only when the file is new. I am choosing this over reading the file back and rewriting it because it is simpler and leaves the existing rows untouched.

One edge case is a file that exists but is empty, for example after a crash before anything was flushed. With this approach it gets no header, and I accept that. Another is that appended rows must match the original column layout, which depends on `VDPRecordMapWithoutRollID` staying the same. I should also look at whether other code deletes or rotates these files when it expects a fresh run. A test should write some records, dispose the writer, recreate it for the same roll ID, and write more records. It should then assert that the file has exactly one header line and all the rows in order.